The tutorial coroutine packs two facts into one nullable bool: whether the player has answered yet, and which button they picked. That three-state field is hard to read and reset. It should keep the same behaviour with plain, explicit state.

Right now showTutorial sets targetWasClicked to null, shows the window, and yields each frame until the field is no longer null. It then hides the window and passes targetWasClicked.Value to the callback. targetClicked and closeClicked set the field to true or false. So null means "still waiting" and the value means "what was chosen". I want two plain bools instead: answered, which the loop waits on, and targetWasClicked, which holds the choice. Each button handler sets both. The coroutine only resets answered.

A stale targetWasClicked from an earlier run does no harm. The loop cannot exit until answered is true again, and both handlers write the choice at that same moment. A click before the coroutine starts is lost when answered is reset, which is what happens today. If both buttons fire, the last one still wins. Any other code that reads targetWasClicked as nullable probably needs a look.

A test should check three things: the callback gets true for the target button, it gets false for close, and it does not fire until one of them is clicked. A second run of the coroutine should wait again rather than finish at once.